In EditorDialog, the logic that stores the "all chosen" state and relabels the choose button ("main_choose_none" vs "main_choose_all") is written twice: once in setTapBottomTips and again in OnClickChoose. It should live in one place, so the flag and the label cannot drift apart. Behaviour stays the same.

Right now setTapBottomTips(count, isAllChoose) assigns mIsAllChoose and calls setTapChooseText with the string picked from that flag. OnClickChoose does the same by hand: it works out the ClickType from the current flag, flips mIsAllChoose, and repeats the ternary lookup of "main_choose_none" or "main_choose_all". If the string names or the rule change in one spot and not the other, the button text will stop matching the stored state.

I'll pull the assignment and the text update into a small private helper, setAllChoose(bool), with a comment explaining that once everything is selected the button reads "select none". Both callers will use it. OnClickChoose must still read mIsAllChoose to build ct before calling setAllChoose(!mIsAllChoose), and the callback still fires after that. A test should check that after a click the flag is flipped, the label matches it, and the ClickType sent to the callback reflects the state before the click.